When a user enters a PO number or job number on a subcontract shipment line, the line's job, assembly, operation and part are not filled in from the release. The line should take these values from the referenced PO release or job, so users don't re-key them.

Today, typing a PO number into SubShipD.PONum or a job into SubShipD.JobNum on the detail panel probably only stores that field. JobNum, AssemblySeq, OprSeq and PartNum stay blank or stale, so the shipment line does not match the PO or job it names. I want a change to either field to look up the matching release or job and copy those four values onto the line. For a PO, that means its release's job, assembly, operation and part. For a job number typed directly, it means the job's own part with assembly and operation zero. Doing it in the field-change handling, rather than on save, keeps the panel consistent while the user edits.

Changing PONum seems to raise a dialog that must be answered with OK before the next edit, and I need to keep that flow intact. The test should pin both paths. PO 5002 should give J1001, 1, 10, COLLAR-10. A later job of J1002 should overwrite those with J1002, 0, 0, GEAR-20.